The sparse vector tests check only element reads, the non-zero count and the file round trip. Nothing checks the max-norm or the median of a sparse vector, or writes to indices that are not yet stored. Those paths need coverage so that regressions in sparse storage show up.

The existing test loads a sparse vector of length 8 from `path`, with 4 at index 3 and 3 at index 7. It asserts `NonZeros`, two reads and a `VectorToFile` round trip, and later uses the same `sparse` for `Norm()`. The implicit zeros are where sparse code most likely goes wrong. `NormC()` should be 4, the largest absolute value, not the last stored entry. `Median()` has to count the six unstored zeros, so it should be 0.0 and not something between 3 and 4. I assert both on the untouched vector.

Writes need their own cases. The indexer setter probably has to insert into ordered storage, so I write at index 5, which lies between the stored 3 and 7, and at index 0, which comes before every stored index. I then compare the whole dense contents. I use a fresh `Vector(path)` for this so that `sparse` stays unchanged for the later `Norm()` check. A sparse vector built with `new Vector(8, true)` starts with nothing stored, which is the degenerate case. Two writes into it, in increasing index order, check that the first insertion and a following one both land correctly.